The site location edit page in the admin area renders its form, but nothing behind it works. Opening it for a given site location does not show that location's stored values, the "generate new key" button does nothing, Save does not write the edits back, and Cancel does not throw them away. Administrators need to be able to open a site location by its id and see its current name, in-transit key, poll frequency, maintenance window and allowed IP ranges. They also need to regenerate the key, save changes to the database, and cancel cleanly. An id that does not exist should produce a not-found response.

Right now the code-behind for admin_sitelocations_edit only declares its controls, among them the validators, the validation summary and the form. There is no load handler and there are no button handlers, so the page is just static markup. The fields I need to fill are SiteID, SiteLocation, InTransitKey, PollFrequency, MaintenanceStart, MaintenanceFinish and AllowedIPRanges. They match the columns of the site_locations table that the tests create rows in.

On load I read the id from the query string. I parse it with Integer.TryParse so that a missing or bad value becomes 0 and the query simply finds no row, instead of throwing. I parse it before the postback check, because Save needs it on postback too. I populate the form only on the first GET. On postback, view state and the posted values must win, otherwise the load would overwrite the user's edits before the Save handler runs. If the reader returns no row, I set the status to 404 and end the response. The connection string comes from the "SiteLocations" entry in configuration, which still needs checking in web.config. All SQL uses parameters rather than string concatenation. The maintenance dropdowns probably store values as two-digit strings, so I format the hours with "00". Poll frequency uses the plain integer. The option values in the markup should be checked against these formats, because SelectedValue throws on a value that is not in the list.

The key generator fills 32 bytes from RNGCryptoServiceProvider and shows them as Base64 in the text box. It does not save them, so the admin still has to press Save. That keeps Cancel meaningful. Save returns early when the page is not valid, then runs an UPDATE by id. The dropdown values go back in through CInt, so the columns keep their integer types. After that it redirects to the raw URL. The redirect gives a fresh GET that reloads from the database, which also prevents a browser refresh from posting the form again. Cancel uses the same redirect, so it discards unsaved edits by re-reading the stored row.

The tests now append "?id=" to the page address and insert their own row, so each test works against known data. The test helpers post back with __EVENTTARGET set to the button name. That means the buttons probably need to respond to that postback path, which depends on how the markup wires them and still needs a look.

The tests should pin down several things. A GET shows exactly the stored row. Save followed by a read of the stored row reflects the edits, with integers kept as integers. Cancel leaves the row unchanged. Generating a key changes the text box but not the database until Save. An unknown id returns 404.